The platform's own administration pages act across all tenants: tenant domains, databases, editions, subscriptions, billing reconciliation, system monitor, code generator, caches, scheduled jobs and similar. Today their permissions are defined the same way as a school's everyday permissions, so a tenant can see and be granted them. Only the host should hold these permissions. A school's admin must never reach cross-tenant operations, while tenant-level features stay available on both sides.

Every permission in the provider goes through AddWithChildren, which calls group.AddPermission and permission.AddChild with a name and a localized display string. It passes no multi-tenancy side, so ABP applies its default, which makes the permission available to the host and to tenants alike. So a tenant's permission management can list and grant platform pages such as TenantDatabases or SystemMonitor. Nothing stops a school admin's role from holding them.

Because every definition already passes through this one helper, I'll decide the side there rather than at each call site. The helper already strips the group prefix to build the localization key. From the same remainder I can take the first dot-separated segment as the feature name and look it up in a fixed list of host-only features. A match gets MultiTenancySides.Host and everything else gets Both. A name with no further dot still works, because Split returns the whole remainder. Children must get the same side as their parent. Otherwise a tenant could be granted Create or Delete under a parent it can't hold. The list needs to cover every cross-tenant feature. The new tenant-inspection endpoint needs a look to make sure its permission ends up host-only, either through this list or where it is defined. Any tenant role seeding that grants "all permissions" probably needs checking too. The test should log in as the host and read a school's snapshot successfully, then show that the school's own admin gets Forbidden on the same endpoint.